At the crash site, once Ben climbs into the truck or into Granny's car, Scene53 is meant to go inactive behind the vehicle's panel. The scene's objects, the hearse in particular, probably still react to clicks then. Clicking the hearse from inside a vehicle should do nothing: its interaction ring must not open, and the truck's or car's panel hotspot must keep working afterwards. Without this, a stray click on the scene behind could start an action that does not fit where Ben is, or leave input stuck partway through the crash sequence.

Right now `DeactivateScene` only calls `ShowScene(true)` and never touches the scene's own collider. My guess is that the collider was switched off when the scene was activated, so after deactivation nothing covers the scene's objects. Clicks then fall through to the hearse in Scene53 even while Ben sits in the truck or Granny's car. I plan to re-enable `collider` in `DeactivateScene` so the inactive scene catches those clicks itself. The other route would be to disable every object's collider when the scene is put out and restore them later. That touches far more state and breaks easily whenever a scene gains objects, so one flag on the scene is the simpler invariant.

The edge case I care about is what the input harness does when a click hits nothing useful. In `Host`, a "release" whose screen point resolves to null currently returns early. If a step aims at something the player can't reach, the button could stay pressed and spoil the next click. I want "release" to still release even without a point, while "press" with no point keeps bailing out as before. That way a "53_Hearse" step that opens no ring can't leave the mouse down for the following panel hotspot click.

In these crash-site tests I add a hearse click between getting into the vehicle and using its panel hotspot: "53_Hearse|Use|3" in the truck case and "53_Hearse|3" in Granny's car case. The expected results stay the same: the trucker's bubble line, Page5 and IsDead 1, and Granny's "Wie heißen Sie?" line with IsDead 1. If the hearse ring opened, or the click swallowed the next one, those assertions would fail, so that is exactly the behaviour they pin down. I update the comments to say the scene is put out and only the panel hotspot responds.